The upcoming-timeout alarm list in the kitchen service behaves wrongly for part of the day. Before 10 a.m. it leaves out dishes and orders that are still due later that day, so staff get no timeout reminder. It should list every timeout from now on, at any hour.

The query selects from Kit_OrderDishes, taking for each dish the earlier of OD_DishesTimeout and OD_OrderTimeout. It groups and orders by that value and keeps only rows where it is >= '{0}'. The {0} is filled with DateTime.Now formatted as "yyyy-MM-dd H:mm:ss". SQLite compares these as text. The stored timeouts are probably written with a two-digit hour, since the insert path now fills OD_DishesTimeout and OD_OrderTimeout from DateTime parameters. A one-digit hour like "9:05:00" then sorts after "09:..." and after "10:..." through "23:...", because '9' > '1' or '2' and '9' > '0'. So before ten o'clock almost all of that day's upcoming timeouts drop out.

I could cast both sides or compare with datetime(), but padding the hour to "HH" lines the value up with the stored text. It keeps the filter simple. The method behind this query is probably SysUI.GetTimeAlarm, and the new overtime test calls it. That test should check that a takeaway dish due in about ten minutes shows up as the single alarm. It would be worth finding other places that format DateTime.Now with "H:" for SQL.